In the routine that renames an output file with a timestamp and a clash counter, the counter variable is called `instance`. That name says nothing about what it holds. It should be renamed so the name says what it counts. The rename is for readability only, and the produced file names must not change.

The code takes the name stem, appends the current time formatted as yyyyMMddHHmmss, then adds the extension. While a file with that name exists in the directory, it increments a counter and rebuilds the name with "-" and the counter after the timestamp. Finally it moves the file. The counter is named `instance`, which reads like an object instance rather than a numeric suffix. I'm renaming it to `suffixNumber`, which matches the comment about adding -1, -2 and so on. I'm not restructuring the loop, for example by computing the stem once, because I want this to be a pure rename in line with the other cleanups.

The behaviour must stay identical. The counter still starts at 0, increments before each rebuild, and the first clash gives "-1". `DateTime.Now` is still evaluated on every iteration, so if the second ticks over the timestamp can change mid-loop. That is existing behaviour and I'm leaving it untouched. The variable is local, so nothing else needs updating. A test should put a file with the plain timestamped name in place and check that the moved file ends up with the "-1" name.